Mail messages from the server can now carry two new reward sources, a game bonus and a minigame, and one new compensation reason, unlocking a main base slot. The client's mail model doesn't recognise these values yet. It should map them, so these mails are read and shown correctly instead of arriving as unknown codes.

The mail class in Com.Elroria.Millennium.Protobuf.Mail has two nested enums. The first, the reward-source enum, currently ends at EVENT_TOP_RANKING = 10. CompensationReason ends at BUILD_MANUFACTURE = 10. The server's protobuf schema has probably grown. Without matching members, incoming values 11 and 12 for the source and 11 for the reason end up as unnamed integer casts. That likely breaks any switch or display mapping that depends on named members.

I'll append GAME_BONUS = 11 and MINIGAME = 12 to the first enum, and MAIN_BASE_SLOT_UNLOCK = 11 to CompensationReason. Numbers must stay explicit and match the wire values exactly; I won't renumber or insert anything in the middle, because that would shift existing codes. Places that switch on these enums, such as localisation keys, icons or default branches, still need a look so the new values get proper text. A test should deserialise mails carrying these codes and check that they come out as the new named members.